The buy confirmation only finds the buy panel it answers to when it sits beneath that panel in the hierarchy, so screens that sell items have to nest it there. It should name its buy panel directly, so the confirm flow holds wherever it sits.

The upgrades test builds a confirmation prefab, clears its two cost labels, then reparents it under the upgrades' buy panel before calling Show with the Hunter scope upgrade and collecting answers. That reparenting exists only so the confirmation can find its panel, probably through a parent lookup. I am moving UIBuyConfirmation to a serialized _buyPanel reference. An explicit reference fails visibly when unwired and does not silently pick whatever panel is above it. That matters now that the arsenal is getting its own buy panel and confirmation. The arsenal test helper still parents its confirmation under the panel, and whether Wire fills _buyPanel there still needs a look.

In this test I drop the SetParent and set _buyPanel to Panel(upgrades) alongside the null labels. The test must still show that Show records the expected answers when the confirmation is not parented under the panel, so the flow depends only on the field.